The window code in TortazoLeader uses names that mislead anyone reading it. The registry handle is called as if it pointed at the local machine hive, but it opens the current user's hive. The startup variable named as a cable id actually carries a cable type GUID taken from the command line. The window style constants are spelled differently from their names in winuser.h, which makes them harder to match against the Windows headers. I want these names to say what the values really are, with no change in behaviour. Separately, the unused assembly listing in GarsaTix's redirect setup should be dropped.

Right now the save path opens the 32-bit view of RegistryHive.CurrentUser. It then opens or creates Software\TALVONIX\TORTAZO2027 under that view, and it returns early if the key still can't be opened. The variable holding that base key is named localMachineX32, which claims HKLM. Someone reading it could think the app needs elevation, or that the settings are per-machine. At startup the constructor loads CableTypes and Cables. It reads the first command-line argument with Guid.TryParse into cableId and passes that to CablesViewModel. The name hides the fact that the value is a cable type GUID, so I'm renaming it to cableTypeGuid. I'll confirm against the CablesViewModel constructor parameter before settling on that. The args array, called commands, becomes commandLineArgs, since it isn't a list of commands.

In the window helper, the comment says the constants come from winuser.h, but they're spelled WS_MAXIMIZE_BOX and WS_MINIMIZE_BOX. The header spells them WS_MAXIMIZEBOX and WS_MINIMIZEBOX. Matching that spelling keeps the comment honest and makes a search against the docs work. The values 0x10000 and 0x20000 stay as they are, and so does the mask passed to SetWindowLong.

I considered going further, for example moving the key path into a shared constant or switching the hive to LocalMachine so it matches the old name. Changing the hive would move where users' settings live, and existing values under HKCU would seem to vanish. So this stays a pure rename. The names follow the code, not the other way round. In GarsaTix, RedirectAssembly builds a sorted list of assembly names that nothing reads. I'm removing it along with the System.Linq using that only it needed. The AssemblyResolve hookup stays.

These are all private or local names, so no callers elsewhere should need edits, though I'll rebuild to be sure. A test should check that saving still writes under the current user's 32-bit view at the same subkey. It should check that a valid GUID argument still reaches CablesViewModel, and that a missing or bad one gives Guid.Empty. It should also check that the window still loses its minimize and maximize buttons.